When editing a feedback receiver, there is no tab that lists the feedback providers belonging to that receiver, so users have to look them up separately. The receiver's edit form should gain a tab showing its providers in the usual grid layout.

The FeedbackProvider view already defines state configurations for other parent contexts, such as ForStudent. Nothing lets a feedback receiver's edit form list its own providers, so that tab has nothing to load. I'll add a ForFeedbackReceiver state that follows the existing pattern. It starts from RunAdjustment(base.Grid) so it keeps the grid's layout, sets the command to "FORFEEDBACKRECEIVER", and invokes FeedbackProvider.App.GetByFeedbackReceiverID. OperatingOnTypeMatchPropertyName is set to FeedbackReceiverID so that records added from the tab are probably tied to the parent receiver. I'm using nameof rather than string literals so a rename breaks the build instead of failing at runtime.

I still need to confirm that GetByFeedbackReceiverID exists on FeedbackProvider.App with the signature MethodInvoke expects. I also need to confirm that the receiver's edit form registers the tab under this command. A test should check that the tab returns only providers whose FeedbackReceiverID matches the receiver being edited, and that a receiver with no providers shows an empty grid.